Clearing the whole bundle cache also drops the cache entries of common (protected) bundles. They stay loaded but GetBundleCache can no longer return them, so callers lose track of them. After a full clear, common bundles should stay loaded and still be retrievable.

Today ClearAllBundleCache walks mAllBundleCachaeDic.Values and unloads each non-null bundle inside a try whose catch is empty. It then calls Clear on the whole dictionary. Protected bundles are skipped for unloading but still lose their entries. That leaves them loaded yet unreachable through GetBundleCache, so a later request probably loads the same bundle a second time. I can't remove entries from a Dictionary while enumerating it. So I'll iterate key/value pairs, collect the keys to drop in a list, and remove them after the loop. Keys with a null bundle should still be dropped.

The key is recorded after the unload handling. I need to check that protected bundles leave the iteration before that point, probably through the existing common-resource skip, or they would still be removed. The comment on the BundleHelper caller also needs updating to say common bundles survive. A test should load a common bundle and an ordinary one, then call ClearAllBundleCache. It should check that only the common bundle is still returned by GetBundleCache.